In the view model, one backup field, IsInputOpenCheckedBackup, is named in PascalCase, while the other backup fields use camelCase. This makes it look like the IsInputOpenChecked property. The field should follow the private camelCase convention so readers can tell fields from properties. Behavior must not change.

The view model keeps private backup fields so it can undo edits. SaveInitialParameters copies IsInputOpenChecked, IsInputClosedChecked, IsSpecifyDelaysChecked, OnDelays and similar values into them. RestoreInitialParameters copies them back. Every backup field is camelCase except IsInputOpenCheckedBackup. Because of its capital I, it reads like a public property sitting next to IsInputOpenChecked, and the line "IsInputOpenChecked = IsInputOpenCheckedBackup" is easy to misread. I'll rename it to isInputOpenCheckedBackup. The field is private, so its uses should all be in this class. I'll search the file for any other reference beyond the save and restore methods before renaming.

This is only a rename, so runtime behavior does not change. A good test is the round trip: set IsInputOpenChecked, save, change it, restore, and check that the original value comes back. The unclear local name in another view model's TrackEvent, item, which holds the resolved IAnalytics, gets the same naming cleanup and becomes analytics.